The update info file written into a version folder does not come back as valid when it is read again, and the progress it reports stays at zero even when every file is present. A freshly built or unchanged version folder should read back as valid, show the right file count, and reach full progress.

The control code in `Ctrl` is meant to show that the info file is not corrupted, but the property is private. `XmlSerializer` only handles public properties, so the code is probably never written to the file or read back. That would make the validity check fail on a reread. Making `Ctrl` public lets it round-trip with the rest of the XML. I would rather do that than compute the code some other way, because the file already relies on XML serialization. The progress update has a second fault. It counts `FilesDone` and divides by `Info.FilesCount`, but nothing in that block sets `FilesCount` from `Info.Files`. When the count is still zero, the guard returns progress 0. I will set `FilesCount` from `Files.Count` before computing progress. The `System.Diagnostics` import is probably needed by related code; that still needs a look.

Tests should build a small version folder with two files, create the info file, and read it again. They should pin that it is valid, that the count is 2, and that progress is 100 with the state Installed. They should also check that changing one file marks it Missing and gives 50 percent and Downloading. Editing `VersionInt` in the file should make it invalid, and a full reread should rebuild it as valid.